The daily-visit count is supposed to go up when someone plays on the day right after their last session. Right now it is unreliable: coming back the next calendar day less than 24 hours later (say 11pm and then 8am) does not count, so players miss daily-visit credit.

When the calendar date of `now` differs from that of `lasttime`, the code already counts a morning or night play based on the current hour. It then takes the full `TimeSpan` `(now - lasttime).Days` and requires it to equal 1. `Days` is the number of whole 24-hour periods, so a return the next morning after a late-night session gives 0 and is skipped. A return late in the evening two days later can give 1 and be wrongly credited. The check is about elapsed hours when it should be about calendar days.

I'll subtract the `.Date` parts instead, so both sides are midnight-aligned and `Days` is exactly the calendar-day gap, the same basis the outer `now.Date != lasttime.Date` check already uses. The comment above the block needs the same wording fix. Tests should pin down 23:00 to 08:00 the next day (counts), a 36-hour return spanning three dates (doesn't count), and same-day replays (nothing counted).